Our job-runner tests never push a real queued job through the whole on-prem pipeline. Existing coverage checks pieces in isolation, so nothing guards the path where a job is enqueued, shows up as pending in the monitor, is dequeued and executed by the runner, reports its final status, and is then removed from the monitor once history commits it. I want one end-to-end test that follows a single interactive job with one runtime task through that path and checks that the monitor sees the finished status and that the history database records the job by name as successful.

The test class currently holds helpers such as the Workspace locator and an Until polling loop. That loop checks a condition up to 150 times with 100 ms delays and then asserts it. The class is declared partial. Other tests build an on-prem side through OnPremJobSide.Start, which exposes the Monitor, Queue, Storage, Transient, CustomerEvents, RemoteJobs and RepoPath. What is missing is a test that wires a real JobRunner to that side and checks what the monitor and history show afterwards. Since no other code file changes, I am only adding coverage here, and the class no longer needs to be partial. That is probably safe to drop, but I still need to check that no other part of JobRunnerTests lives in another file.

I build the real collaborators rather than mocks, because the point is the wiring between them. That means a JobHistoryDatabaseRepositoryService over the side's storage, and a JobExecutor with nulls for the parts this job doesn't touch plus a NullNotificationService. Then a JobRunner over the side's events, transient store, remote jobs and an OnPremBaselineService. I need usings for the Execution.Notification and Execution.Runner namespaces. The job is a JobInfoConfiguration with a single RuntimeJobV5 named "Sales", so the expected final text is "Finished - 1 of 1 tasks completed".

Timing is the subtle part. The finished status is only a brief state: once the history commit sends COMPLETE, the monitor drops the job. Polling JobList for a finished entry could miss it. So I subscribe to Monitor.OnUpdate and record each snapshot as status plus running runtime-job count, under a lock, because updates may arrive on another thread. I also copy JobList with ToList before projecting it. Then I wait until "Finished - 1 of 1 tasks completed|1" appears in that list. Before dequeuing I wait for the monitor to show "Pending" for the execution id, so the enqueue has reached it first. I also mark the dequeued header as non-null with the null-forgiving operator.

The test should pin down four things. The pending state shows after enqueue. The final finished status with one runtime job reaches the monitor. The monitor's JobList then goes empty. GetJobInfoFromDatabase returns the job with Name "Sales" and Success true. Together these cover both the live-status route and the history route.